Query expressions are now meant to be written with ordinary C# operators, for example comparisons with == and conditions joined with &. The server-side query rewriter must still compile, and must still reject a null top-level query with ArgumentNullException.

The provider lambda guards with `topQuery == null`. Once Expression has its own == operator that builds an equality node, that guard probably no longer tests for null. It would build an Equal expression, or fail to compile because the result is not a bool. So the check could never throw, and a null query would slip through. Casting to object forces reference comparison and keeps the ArgumentNullException behaviour. I prefer that to ReferenceEquals only because it is short and matches how the rest of the file reads.

In the scalar sub-query rewrite rule, `ExprPattern.In(e, q)` takes two `Variable<Expression>` arguments. With the new conversions and operator overloads on Expression, overload resolution is probably ambiguous or picks the wrong overload. Casting both to ObjectPattern makes the intended pattern overload explicit without changing the rule's meaning. Other `topQuery`-style null checks and similar pattern calls in the file still need a look.

A test should pin down that a null topQuery throws ArgumentNullException naming topQuery. It should also check that the In rule still rewrites a sub-query operand.